The page no longer compiles cleanly: the bare `Layout` reference used to set the title row's padding is now ambiguous alongside other code in the renderer project. The page should build again with its layout unchanged, and the unused translation helper that depends on the markup extension should go.

Right now the tap-able header builds `titleStack` and sets its padding through `Layout.PaddingProperty` with a Thickness of 8, 0, 6, 6. That short name is probably resolving to something else in the project (or to two candidates), so the compiler can't pick `Xamarin.Forms.Layout`. I could add a using alias or rename the clashing type, but the alias touches the whole file and renaming reaches into other files. Qualifying this one reference as `Xamarin.Forms.Layout.PaddingProperty` is the narrowest fix, and the padding value stays the same.

The static `Translate` helper calls `TranslateExtension.ProvideValue(null)` directly, relying on the extension not needing a service provider. It looks unused here, and other new views read strings straight from `AppResource`, so I'll delete it rather than keep that fragile dependency. I still need to check that nothing else in the file calls it. A build of the project is the real test. The header should still show the same padding.